The card-making code has accumulated small bits of clutter that make it harder to read. Examples are temporary variables that are assigned once and used once, a redundant System. qualifier on Array.Copy, a ToString() call on something that is already a string, and a loop variable that gets copied into a second local. The same kind of noise appears in the HTTP helper and in the permission checks. I'd like these tidied up so the code reads more directly. Behaviour, card contents and request handling must stay exactly the same.

In GetSendData the member code is encoded into arrCardNum by Utils.GetBytesByString(cust.custCode, 8), and that array is only used to set model.CardNum. The GBK name bytes are copied with a fully qualified System.Array.Copy, even though the plain Array.Copy form reads the same. The MD5 step builds cardMd5 as a lowercase dashed string and then stores cardMd5.ToString() in TmpCardMd5, which is a no-op on a string. In the card loop, `foreach (var item in custList)` just copies item into custData. None of this is wrong. It is only noise.

I plan to assign the result of GetBytesByString straight to CardNum and drop the System. prefix. Before that I need to confirm that Array resolves the same way in this file. It probably does, because the System namespace is almost certainly imported here. I also want to assign cardMd5 directly to TmpCardMd5 and type the foreach variable as CustrecordsData custData. Order matters in the MD5 step. TmpCardMd5 has to receive the dashed value before the Replace("-", "") call produces the dashless form for CardMd5. Because strings are immutable, dropping ToString() changes nothing there.

The matching clean-ups elsewhere are in the same spirit. HttpRequestGet builds `url` from URL through an interpolation that adds nothing, so I can pass URL directly. The permission loops allocate a new string[2] and immediately overwrite it with the Split result, so I can declare it from Split. A regression test should check that GetSendData still produces identical CardNum, CardName, TmpCardMd5 and CardMd5 bytes for a fixed customer. It should include a name longer than four characters.